Pressing Enter in the script editor while the cursor is mid-line runs the script, as it should. On Mono it also splits the line, so the script text changes just by being sent. Enter should send the script and leave the editor text untouched, as it does on Windows.

The form's Return handler in the input box runs Send. On Mono the key's character is only dropped after the KeyDown handlers return. Send probably pumps messages with DoEvents, so the queued WM_CHAR for '\r' gets dispatched inside the handler and is typed as a newline. I set SuppressKeyPress in the Return branch. In ScriptRichTextBox I keep the current KeyEventArgs while base.OnKeyDown runs, and I swallow WM_CHAR in ProcessKeyEventArgs when that KeyDown has asked for suppression. I don't filter '\r' in KeyPress, because the real problem is ordering, not which key it is. Send can also show a syntax-error message box, and that leaves Mono's focus nowhere, so I call Focus again after the handlers if the box has lost it.

The test must reproduce the real ordering. It sets the caret at position 4 and queues WM_CHAR with BeginInvoke before it delivers WM_KEYDOWN through WndProc. It then asserts that the output still holds the read-back "11 22" and that input.Text is unchanged.